After a fishing round finishes through its completion event, the player still cannot start a new cast until the delay or the next setup clears the block. Ending a round, whether caught or missed, should make the player able to cast again right away.

At present the casting coroutine sets isFishing to true after a successful cast and also after a failed water check. The empty-ray case returns earlier and does not set it. FinishFishing runs when the fishing event ends the round. It clears attack, resets the Attack animator bool and schedules DisdurabilityFishingRod after one second, but it never touches isFishing. Because of that, the cast block outlives the round and only FishingDelay, or probably the next setup, releases it. The player ends up waiting even though the round is already over.

The cleanest place to release it is FinishFishing itself. It already handles attack for the same reason: fishing ends through an event, not through the coroutine. So I reset isFishing there, for both success and failure. I'm leaving FishingDelay in place, since it still covers the failed water check, where FinishFishing probably never runs. I'll update both comments to match. A test should check that isFishing is false right after FinishFishing(true) and FinishFishing(false), and that it stays true after a failed water check until the delay clears it.